The admin MiniBlog comments page shows stale data. A newly posted comment can stay missing from the site-wide comment list. A comment that was deleted, or whose auditing status was changed, can keep showing under the wrong status filter. Moderators need that list to reflect creates, deletes and status changes right away so that they act on accurate information.

When a comment is created or deleted, the service clears cache entries whose keys start with "MiniBlogComments::OwnerUserID:" plus the comment's owner ID, and then clears the thread cache. The admin listing is probably cached under the same key prefix but with an owner ID of -1, meaning "all owners". That entry is never cleared, so the manage page goes stale. UpdateCommentAuditingStatuses clears nothing: it only writes the new statuses through the data provider. Any cached list filtered by status then keeps the old result.

In the create and delete paths, I'll also clear the "OwnerUserID:-1" prefix next to the owner-specific one. The status update receives only a list of IDs and a status, and has no owner information. Rather than load every comment to find its owners, I'll clear the whole "MiniBlogComments::" prefix. That is broader, but bulk moderation is rare. The delete done from the admin page should go through the same delete method, but I still need to confirm that.

The test should post a comment and check that it appears in the admin list both with and without ?status=Success. It should then mark the comment Fail and check that it is gone from the Success view, and finally delete it and check that it is gone from the unfiltered list.